When a video opens in the player window with chat turned off, part of the chat UI still shows. The chat area and its column are hidden, but one chat panel stays visible and takes up space beside the video. Chat-disabled playback should show no chat elements at all, so the video gets the whole window.

Before calling Video_Player.ShowDialog(), this file's chat-disabled branch collapses Chat_Area, sets Grid_Column_Chat_Area.Width to zero, and collapses Chat_Main_Areas. The player also has a panel named Chat_Main_Area, and nothing collapses it, so it probably keeps its default visibility and shows up when chat should be gone. The near-identical names most likely explain why it was missed. The fix is to collapse Chat_Main_Area in the same branch as the others. I'd rather not hide it inside the player itself, because every caller already hides chat pieces one by one. Two other call sites in another window use the same pattern and need the same line, otherwise the bug remains there. While I'm in this file I'll also remove using directives that no longer look needed, and confirm the build still compiles.

A test or manual check should open a video whose chat is disabled from each entry point. It should confirm that Chat_Main_Area is collapsed along with Chat_Area and Chat_Main_Areas, and that the chat column has zero width. It should also confirm that videos with chat enabled still show the chat.